After a compiled .resources file is loaded, the resourcer keeps that file open. Saving back over the same file, or loading it again, then fails, so a simple load-edit-save round trip does not work. Loading should let go of the file once its contents are read.

The load path builds an enumerator from fResourceReader and copies the entries into ResourceItems through ReadReasources. It then sets each item's culture and returns true, but it leaves the reader open. That open reader probably holds the file, which is why a later Save to the same path or a second load fails. The fix is to close fResourceReader right after ReadReasources. First I still need to confirm that ReadReasources copies every value and does not keep reading lazily from the stream. Closing it in the Dispose path instead would be too late for a save in the same session.

There is a related problem in the size and data code for cursors. It wraps the Cursor's own Handle with Icon.FromHandle. Given the DestroyIcon import, that handle is probably at risk of being destroyed while the cursor still owns it. Passing a CopyIcon copy to FromHandle instead makes any cleanup act on the copy. That path needs Windows' user32, which Mono lacks, so the comments that blamed a crash should say that.

The test loads the file and checks the data, then deletes both cursor resources, because Mono can't write a cursor back. It then asserts that Save to the same file returns true.